There is a regression test that drags the movement joystick while the field menu is open and checks that the next HUD starts at the dragged position. Today it lives in the title-and-save tests and runs on a hand-built UI. It opens the menu directly and rebuilds the HUD by calling SetPlayUI by hand. Because of this it never proves the behaviour players actually hit: opening the menu with the real button, then walking through a gate into another map. The test should cover that real flow on a field scene.

The current test in TitleAndSaveJobTests builds only the UI through BuildUI and creates a dummy playerObj. It calls dataSet.ui.SetPlayUI to imitate what DataSet.SetScene does, and opens the menu through hud.fm.Open. The second HUD comes from another direct SetPlayUI call. So the assertions about anchoredPosition (300,150) and joystickPanel.alpha of 1 only show that SetPlayUI reads the saved joystickPos. They do not show that a real scene change reaches that code with the saved position intact. The menu-button wiring is also skipped.

I'll move the test into FieldJobTests, which already has BuildField, Click and Checker. I'll build BoarField with movingMode set to 1 and open the menu through Click on "playUI/TopLeft/button_fieldMenu". The touch and drag assertions stay the same: the line color is transparent before the menu is open and (1, 0.3, 0.3, 1) after. The drag to mouse (360,180) gives an anchored position of (300,150). On release, PlayerPrefs "joystickPos" becomes "300,150" and the line alpha drops to 0. Then I'll close the menu with the same button, create a MapGate whose MapName is "DampWood", and send OnTriggerEnter with the Checker collider. After running a second, the active scene should be DampWood, and the new playUI's joystick should sit at (300,150) with full panel alpha.

The menu has to be closed before the gate fires, because a transition with the menu open is probably a different path. The old version goes away from the title tests so the behaviour is covered in one place only. Setting movingMode before BuildField matters, since the HUD likely reads it when it is built.